When a rocket launches, no stage falls away from it. When it lands, it just disappears with no explosion. The launch and the impact need a visible effect, so players can see where rockets leave from and where they strike.

Right now the Weapon's launch sets the elapsed time, the dummy flag and the position, then lets the rocket fly. When it lands, the Weapon tells the game (if there is one) through OnRocketLanded and destroys itself. Neither step produces anything visual. The scene builder now makes a Stage prefab carrying Rocket_fadeintoNothingness and an Explosion prefab carrying sclaeanddestroy. I'll give Weapon two public GameObject fields, one for each, and have the builder fill them in for each nation's rocket. That keeps the prefabs configured in one place, so nothing gets created ad hoc in code.

At launch I instantiate the stage at the start point and call StartDetach with a small push back toward the globe's centre, -start * 0.01. On landing I spawn the explosion at the rocket's position before Destroy.

The test should check three things. First, the stage appears at the launching nation and sinks toward the globe, and it is gone after about two seconds. Second, the explosion spawns at the target and grows. Third, the explosion later destroys itself.